Many call sites still check whether a screen is open by passing a bare number, such as 652, 179 or 241, to UIManager.GetUIByUIInfo. Nobody can tell which screen each number means, and a renumbered screen would break these checks silently. Every such check should name its screen through UIInfo, with behaviour unchanged.

In the tips handler, a "#{3156}" tip clears QiYuanBaoGeUILogic.m_isInAnim when UI 652 or 653 is open. An "#{8503}" tip is handled only when 179 and 241 are both closed and IsTopRightAutoExitOnShow is false, and the scene lookup then skips scene 52. Elsewhere the same call opens or closes a screen with UIInfo.X after testing a bare number. The number and the name can drift apart, and the reader has to guess which is meant. I switch each check to the UIInfo member: QiYuanBaoGe and QiYuanResult, then PveCopyEndUI and ExpCSUI. I apply the same rule in the other callers rather than adding local constants, because UIInfo is already the vocabulary ShowUI and CloseUI use.

The risk is picking a member whose value is not the old number, which would quietly change behaviour. I need to confirm each member's value, and that GetUIByUIInfo accepts the UIInfo type directly. A few pairings deserve a second look. The checks for 145 and 32 resolve to LoadingEffect and UILoadingInfo, yet the code around them opens Relive and MiniMapPanel. I keep those values as they are and flag them separately. A test should confirm that each open-screen check returns the same result as before for every named screen.